When an operator adds a product to stock on the primary production screen, the weight check may use an outdated reading rather than what is on the scale at that moment. A piece can then be rejected or booked wrongly. The check should use the current scale value.

Right now AddToStock validates the WeightData field: it rejects the piece with an error beep if LoadcellStatus is not Ok or Weight is not above zero. That field only holds whatever reading was last stored, probably by the weight change subscription. Those notices are throttled, so the stored value can lag behind the scale. I will read WeightService.GetSerialValue() into WeightData at the start of AddToStock, so the check uses the current reading. I do not want to depend on an event having arrived first. The secondary production page gets the same refresh in AddToStockList, and Mix already reads GetSerialValue directly. The condition itself stays as it is.

The loadcell types now live in Minoza.Scale.Hardware.Loadcell, so this file needs that import. The thermal printing import is no longer needed here and can go. A test should change the scale value without firing the event and then call AddToStock. It should confirm that the fresh weight decides the outcome, and that a zero weight or a non-Ok status still gives the error beep.